The level-up window and the window tweens keep single-use local variables. In LUWindow the bonus array is stored before being looped over. In the tweens the background fill is stored before being activated. This adds noise without adding meaning. I want these spots inlined for readability, with behavior unchanged.

In LUWindow, two places call PlayerExperience.getBonus(Player.instance.level), put the ItemPrice[] into a local named bon, and then iterate it once. One loop grants the items through PlayerItems.AddItem. The other fills the coinBonus label and checks for ruby. The local is never used again. Iterating the call result directly is equivalent, because foreach evaluates the expression exactly once. If getBonus can return null, the iteration throws the same way in either form. The shape of the call itself needs no change.

The sibling tween classes (LUWindowTween, QuestWindowTween, NAWindowTween) follow the same pattern. Each one copies GUID.instance.BgFill into a local, under three different names, only to call gameObject.SetActive(true) on it. I'll inline those too, so the reference is read once either way. The surrounding currentWindow checks and the blackScreen assignments stay as they are. There is nothing new to test. Existing behavior is the check: level-up grants items, the bonus labels show, and the first window turns on the background fill.